GlobalLogic can be reached through many interchangeable static names, such as gGL, grd, instance, current and others. Each just returns the same object. The enemy aiming script and other scripts each use whichever alias they picked up, so anyone reading the code cannot tell these are one singleton, and some aliases are meaningless short names. We want the enemy aiming script, and the rest of the game, to use the single canonical Instance accessor. Behaviour must not change, so that the redundant aliases can be retired.

EnemyAimingD reaches GlobalLogic only through the gGL static alias, and it does so everywhere. Update checks isControllerOn and isGameOver. OnEnable and OnDisable attach and detach AwakeAfterPlayerRessurection on onPlayerRessurection. Start and StartAfterAwake fetch the player transform. The resurrection handler calls AwakeEnemiesAfterRessurection with StartAfterAwake. On the GlobalLogic side, gGL is just a property that returns Instance, like instance, grd, current, Sa and the rest. So every call here already lands on the same object, and the problem is purely one of naming and clutter.

I could keep the aliases and only document them, but that preserves the confusion. The plan is to delete those static alias properties, along with the cryptic member aliases like ugw, gsd and ugz. After that, any caller still using them stops compiling. So I switch every reference in this file to GlobalLogic.Instance, and the member names it uses here stay the same. isControllerOn, isGameOver, onPlayerRessurection, GetPlayerTransform and AwakeEnemiesAfterRessurection are all members this file keeps calling as before. The other cannon scripts need the same treatment, and probably more files do too. Before removing the aliases I should search the whole project for remaining uses of them.

Nothing about subscription order or null handling changes, because Instance is what gGL forwarded to all along. The event add and remove still pair up in OnEnable and OnDisable. A test should check three things. The project compiles with the aliases gone. An enemy still stops all actions on game over. After player resurrection the enemy re-targets the player and resumes shooting, with readyShoot cleared.